In the lord skill tutorial step, the local variable and parameter holding the guided button are named `go`, which says nothing about what they hold. They should get descriptive names so the guide-arrow and spot-guide code reads clearly. Behaviour must stay exactly the same.

Right now the step looks up the dialog and, if it exists, calls `GetFirstButton(_category)`, keeps the result in a local named `go`, and passes it to `AttachGuideArrowToObject` and `SpotGuide` with `FOLLOW_TYPE.TRACKING`. The private `AttachGuideArrowToObject` wrapper also calls its parameter `go`. That name only repeats the type. In the caller the object is the first button of the category, so I'll call it `firstButton`. In the wrapper the object is just whatever the arrow attaches to, so `target` fits better than a name tied to buttons.

This is a rename only. The null checks on `dlg` and on the button stay, and so does the else branch. The calls to `TutorialManager` keep the same order and arguments. Each name is local to its own method, so nothing outside has to change. No new test is needed. Any existing tutorial check should still see the arrow and tracking spot guide on the first button, and should still see nothing guided when the dialog is missing.